Lua hotfixes never take effect on our protobuf message classes, such as CS_PacketChangeNickRes. This includes property getters and setters, constructors and GetExtensionObject. The classes have the hook fields, but their names are spelled "Hitfix" instead of "Hotfix". Anything that finds these hooks by their expected names probably misses them, so a patch we ship does nothing. We want every generated message class to expose its hooks under the standard "Hotfix" naming, so the usual hotfix workflow reaches them. When no hotfix is installed, behaviour should stay exactly as it is today.

Each property on this message (id1, id2, res, newnick) wraps a backing field. The getter first checks a private static delegate such as __Hitfix0_get_id1. If that delegate is set, the getter returns its result, passing the per-instance __Hitfix_xluaStateTable. Otherwise it reads the field. Setters work the same way, except they return early after calling the delegate. The constructor calls _c__Hitfix0_ctor when it is non-null and stores the returned LuaTable as the instance state. GetExtensionObject sends the call to __Hitfix0_GetExtensionObject when it is set, and otherwise to ProtoBuf.Extensible with the local extensionObject. The mechanism itself is fine. The problem is only the spelling.

The delegate types are named XLua.__Gen_Hotfix_DelegateN, but the fields that hold them say "Hitfix". These fields are private and static, so nothing in C# assigns them directly. Whatever installs a hotfix probably finds them by reflection using a "__Hotfix0_" or "_c__Hotfix0_" prefix plus the member name. With the current names that lookup finds nothing, and every patch for these classes silently fails. I still need to confirm the exact prefix the installer uses, but the delegate type names strongly suggest "Hotfix".

I could teach the lookup to accept both spellings, or add extra fields under the right names. Either would leave two conventions in the codebase and spread the typo into the runtime. Renaming the fields, the state table and the constructor hook to the "Hotfix" form is the smaller change. It matches the type names and needs no change to how installation works. The delegate type numbers (47 for the constructor, 1180–1185 for the enum properties, 48/51 for the string, 1072 for the extension object) stay exactly as they are, because only identifiers change.

The same misspelling appears in other message classes, including the chat-room response, the guild application list request and a class with sourcesn, itemcode and itemcnt. They all need the same rename, or they stay unpatchable. Some use .Invoke and some call the delegate directly, and some have the constructor inlined on one line, so a careless search-and-replace could miss a form. After the edit I'll search the whole project for "Hitfix" and confirm nothing remains. That includes Lua scripts or tooling that may have named the old fields, which would now break.

Edge cases stay as they were. The state table is still null unless a constructor hotfix was installed when the object was built, so a property hotfix installed later gets null for older objects. The delegate fields are still static, so installing a hotfix changes every instance at once. A setter hotfix without a matching getter hotfix still leaves reads returning the stale backing field. None of that is my concern here, but none of it should change either.

A test should install a getter and a setter hotfix for one property, such as id1 on CS_PacketChangeNickRes, through the normal Lua route. It should then check that reads and writes go to Lua. A second case installs a constructor hotfix and checks that its table reaches the property delegates. With no hotfix installed, a protobuf round trip should keep the field values and any unknown tags held in extensionObject. A reflection check that no private field name contains "Hitfix" would guard against regressions across all message classes.